Asking for a system axis before any device is connected throws internally, so the caller gets the placeholder instead of the handle that was just cached. Until a device is set, the caller should get that cached handle, unlinked. It should link when a device is later connected.

Right now the indexer stores a new system handle in _axesHolder first. It then compares system.ConnectedDeviceSystem against _connectedDevice[index]. When no device has been set, _connectedDevice is probably null, so the index throws. The surrounding handler returns the placeholder, while the real entry stays cached and waits for a later SetConnectedDevice. Using an exception for the ordinary "not connected yet" state is wasteful and misleading. Callers end up holding the placeholder rather than the handle they will later use. The fix is a null check on _connectedDevice before indexing, so the relink is skipped and the cached system is returned unlinked. I am not removing the try/catch. It still covers other lookup failures, such as an index the device lacks.

The power-supply and logic indexers have the same pattern and get the same guard, with their comments updated to match. Tests should check two things. With no device, the indexer returns the same instance that is stored in the holder, not the placeholder. After SetConnectedDevice, that same instance reports the linked device.